The shield ring-count thresholds carry a redundant float cast on the maximum absorb amount, which makes the expressions noisier than they need to be. They should read more simply while still giving three rings at 66 or more, two at 33 to 65, and one below 33.

The ring-count method compares mDamageAbsorbAmount against 0.66f and 0.33f times MAX_DAMAGE_ABSORB_AMOUNT. It truncates each product to int. It also casts the constant to float explicitly before multiplying. In C#, multiplying a float literal by an int already promotes the int to float. If MAX_DAMAGE_ABSORB_AMOUNT is an int constant, as it probably is, the inner cast does nothing. Dropping it keeps the same float arithmetic and the same truncated thresholds. I keep the outer (int) cast because the comparison depends on the truncated integer boundary.

The one thing to check is the declared type of MAX_DAMAGE_ABSORB_AMOUNT. If it were a double, removing the cast would switch the math to double precision. That could move a boundary by one. A test should pin the edges at a maximum of 100: 66 gives 3 rings, 65 gives 2, 33 gives 2, 32 gives 1, and the minimum charge of 10 gives 1.